In the local database access code, when a database operation throws, the catch block returns the "Error DB:" message but leaves the connection open. Repeated failures can leave connections dangling and hold resources. Each failing operation should close its connection before it returns the error.

Four methods in this namespace catch a generic Exception and return "Error DB:" followed by exd.ToString(). The success path probably closes conn, but the catch path returns straight away, so after any failure the connection object stays open. Callers tell the outcomes apart by that string prefix versus the exact text "Transacción Exitosa DB", so the return value has to stay exactly the same. The fix is to call conn.Close() just before each error return.

The code also points to another option: moving Close into a finally block or wrapping conn in a using statement. That would change how the success path is laid out, and possibly how conn is shared, which needs a look first. A call in each catch is the smallest change. Close on an already closed or never opened connection should not throw, but if the failure happened while opening, it is worth checking that conn is still non-null there. A test should force an exception and then check that the connection state is Closed and the message still starts with "Error DB:".